Comparing two alarms for equality throws a NullReferenceException when any parameter has a null Value. Equality should instead treat a null Value as equal only to another null Value, so alarms with unset parameters can be compared, deduplicated and looked up without crashing.

The equality check walks `Parameters` pairwise and requires matching `Name` and matching `Value.ToString()`. The comment admits that a null Value throws, and that is exactly the problem: calling `ToString()` on a null Value blows up inside what should be a harmless comparison. I want to keep the existing semantics, where values are compared by their string form so 1 and "1" stay equal, and only change the null case. Mapping each side to null when its Value is null, otherwise to its `ToString()`, and comparing with the string `==` operator does that. Null equals null, and null never equals a non-null string.

An `Equals(null, null)` on the raw objects would change the cross-type behaviour, so I'm not going that way. The early exit on the first mismatch stays as it is.

A test should pin down four cases:
- both null compare equal
- null against any non-null value compares unequal, in either order
- int 1 against "1" still compares equal
- no exception is thrown in any of these

Whether `GetHashCode` also calls `Value.ToString()` still needs a look.